Two problems on the page for adding a timing program. First, when saving fails, for example because the interval field holds text that is not a number, the error is only written to the console and the user sees nothing. They should get a "保存失败" alert. Second, pressing the phone's hardware back key sends the user to the timing list or home, but the platform also performs its own back. The press should be handled by the page alone.

The save handler converts entry_model.Text with Convert.ToInt32, which throws on non-numeric text. It also casts localpoints.ItemsSource to PointItem, which can throw. Every exception lands in a catch that only calls Console.WriteLine, so a failed save looks to the user like nothing happened. I could validate the interval up front, but the cast and the other steps in the try can fail too. Alerting from the catch covers all of them at once. The handler is already async, so I can await Application.Current.MainPage.DisplayAlert("提示", "保存失败", "确定") right after the log line. I also need to update the comment above the conversion, which currently says the user sees no alert.

In OnBackButtonPressed, the page starts Shell.Current.GoToAsync without awaiting it, either to ///TimingSetPage or to ///HomePage, and then returns base.OnBackButtonPressed(). That result tells the platform the press was not handled, so it applies its own back as well. Returning true marks the press handled and leaves the page's own navigation as the only effect. The navigation stays fire-and-forget. A test should open the add page, call Shell.Current.SendBackButtonPressed(), assert that it returns true, and wait for HomePage.